In FfCommunicationHandler, two request paths cast the converted FF parameter to SingleValueItem into a local called pInfo. The name reads like "parameter info" and blurs it with paramInfo just above. It should be renamed to say what it is, with no change in behaviour.

Both methods call ConvertToFFParameter and keep the result as paramInfo, an ItemIdentifierBase. They then soft-cast it with "as SingleValueItem" into pInfo. If the cast succeeds, they copy its Identifier into index, which otherwise stays 0, and then branch on RequestOperation.Read. The trouble is the name. pInfo and paramInfo differ by a few letters and suggest the same concept, but one is the general identifier and the other is the narrowed single-value item. I'll rename pInfo to singleValueItem in both places, matching the type it holds.

I considered switching to pattern matching ("is SingleValueItem x"), which the code might suggest. But this is meant as a pure naming cleanup, so I'm keeping the as/null-check form. The null case and the default index of 0 must stay exactly as they are. The variable is local to each method, so nothing outside has to change. I'll just check that no later code in those methods still refers to pInfo. Existing tests should pass unchanged; no new test is needed for a rename.